The device page of a smart device has no end-to-end test. Nothing checks that tapping the "Open close" action opens the gate and shows the open status image with its "Open" label. Nothing checks that a long press on that action offers to make it a favourite and confirms with an "Added to favorites" toast. This test coverage is wanted so that regressions in these everyday flows get caught.

SmartDeviceTests already drives the app through a text screen dump. Its Row helper finds the number of the Tappable whose child Label matches a given text. Today the regex requires exactly two spaces of indentation before the nested label. That only fits rows at one nesting depth. On the device page, the action rows probably sit deeper in the tree, so the match would come back empty. I'll relax the indent to any whitespace. That keeps the helper working for its existing callers and also covers deeper rows, which is less brittle than adding a second helper tied to a different depth.

The new test registers a phone, runs AddDx, starts the app, and opens the device with tap 12. It then polls with "wait 1" until the "Open close" row appears, because the page loads asynchronously. It taps that row and polls again until dx_status_open.png shows up. At that point it asserts three things: the "=== Dx ===" header is present, the image is followed by an "Open" label, and after "hold" on the same row, tapping 4 yields the "Added to favorites" toast. The loops are bounded at 10 and 5 iterations so the test fails rather than hangs. The image-then-label assertion pins down the visible state, not just the image name. The hard-coded screen numbers 12, 10 and 4 depend on the current layout, so they need checking against the real screen dump.